The downloads page only lets users manage downloads that were started elsewhere in the app. Users want to start a download themselves by entering a URL, and optionally a file name, title and thumbnail. The task should then appear in the list like any other.

The page already keeps `_downloadPath` and `_downloadManager`. Its button handlers, such as `PauseResumeButton_Click`, work on tasks that already exist, so nothing lets the user create one. I'll add a `NewDownloadButton_Click` handler. It opens a modal dialog owned by the page's window. When the dialog returns true, the handler calls `_downloadManager.AddTask` with the URL, a save path, a title and the thumbnail URL. The dialog is a new window class, and the page's XAML still needs the button wired to this handler.

If the user gives a file name, I combine it with `_downloadPath`. Otherwise I pass null so the manager picks the name itself, probably from the response or the URL, as its tests expect. The title falls back to the file name and may still be null, which probably lets the manager use the resolved file name. A test should check that a task added without a name ends up with the response-derived file name, and that a given name lands in the download folder.